When a Company of Heroes save fails to load, for example because the container has no embedded file or the data is malformed, the constructor throws but leaves the STFS container open. The file then stays locked. A failed load should release the container before the error reaches the caller.

Right now the constructor opens `stfs` on the file and then extracts the first entry of `EmbeddedFiles`. It allocates the five-element `campaigns` array and calls `ReadData`. If the extract or `ReadData` throws, the exception leaves the constructor and no instance is ever returned. The caller has nothing to call `Close` on, so the container's handle leaks and the file stays open. The BulletWitch and GoWJ editors have the same shape and are getting the same treatment.

I'll wrap everything after the `Stfs` construction in a try block. The catch will call `stfs.Close()` and then rethrow with a bare `throw`, which keeps the original exception and its stack trace. I'm not using `using` or `finally`, because on success the container has to stay open; later writes replace the first embedded file through it. If the `Stfs` constructor itself throws, there is nothing to close. A test should load a broken container, expect the exception, and then check that the file can be opened exclusively or deleted.